RoBits sitting in the pool are not held still. One that is constructed or recycled can keep whatever physics state it had and drift or fall while it waits to be reused. Pooled RoBits should float, and only a RoBit taken into a live robot should behave as a dynamic body.

Right now OnConstruct and the reset path that runs on recycle only set isRecycled (the reset also clears colliderCount and robot). Nothing touches the Throwable, so a pooled RoBit's Rigidbody keeps its previous kinematic state. A body that was live when it went back to the pool stays dynamic while parked. The Throwable already exposes isFloating, whose setter drives body.isKinematic and raises onFloatingChanged. So I set throwable.isFloating = true in both places rather than writing to the Rigidbody directly, which keeps listeners in sync. I'll also note in the class summary that a pooled RoBit floats and Init makes it dynamic.

Init presumably clears isFloating; I still need to check that. If Init runs as Play begins, the Throwable's new hold-until-live logic keeps the body kinematic until LiveModeChangedPost. A test should pin down three things: a constructed RoBit is kinematic, a recycled one returns to kinematic after being live, and after Init it is dynamic once live mode has started.